The model classes for loads, properties, bolts, stages, units and design standards are closed single-file definitions. Today, anything that has to be added to them, whether UI-specific or platform-specific behaviour, must be written directly into the core model files. We want these types to be extendable from separate files in the same assembly, so that the core model stays free of that extra code.

Today UniformLoad, NonUniformLoad, ElevationLoad and LoadConditions are declared as ordinary (or abstract) classes. The same holds for their bases PropertyData and PropertyChangedRaiser, and for siblings such as LinearDirection, SeismicLoading, Bolt, BoltDataLE, StageableValues, Stage, Units, DesignStandard, InterfaceData and MaterialProperty. A class's members therefore can only live in one file. The PropertyData comment already notes that colour is stored as packed ARGB "so that the class loads where WPF is absent". That points to a wish to keep the model free of platform code and to let other code add to these classes in other files. The lightest way is to mark every such class partial, keeping each base class, modifier, interface and member as it is. Subclassing is the alternative the code suggests. I reject it because it would not add members to the types that deserialization and the project library actually instantiate.

All parts of a partial class must agree. If any other declaration of these types exists, it needs the partial keyword too, and its base list and accessibility must not conflict, so I still need to look at that. Every part must also live in the same assembly and namespace (RFC, or DesignStandards for DesignStandard). Runtime behaviour stays the same. A build that succeeds, plus the existing XML round-trip tests, should confirm that nothing moved.